On the Staff Manager page, the hidden "staff" section comes out as an empty div. When server code makes it visible, nothing renders inside it: the tab content meant for it never appears. The section should be a grouped fieldset that holds its tab content, so staff users can reach those controls.

Today __BuildControlstaff creates an HtmlGenericControl with the tag "div", assigns it to this.staff, sets the ID to "staff" and Visible to false, and returns it with no children. Page_Load in the code-behind sets staff.Visible = true on first load, so the section renders, but it is empty. The tab1 content has its own builder, __BuildControltab1, and it is probably never attached under staff.

The fix makes the element a "fieldset", to match the intended grouping in the markup. It then attaches the tab1 subtree through IParserAccessor.AddParsedSubObject, the same way other generated builders add parsed children. I leave Visible = false as it is, because Page_Load decides when to show the section.

I still need to check that tab1 is not already added somewhere else, since a second parent would cause trouble. A test through the Browser helper should open Staff_Manager.aspx and assert that a fieldset with id "staff" is present and contains tab1's controls.